Some gameplay and menu code carries dead work. EaseOut computes a value it never uses. The band-movement logic evaluates a distance and then discards the result. We want this noise gone so the code reads clearly and wastes no work each frame. Behaviour must stay exactly the same.

EaseOut divides CurrentTime by Durration into a local t. The return expression never reads t and depends only on CurrentTime, CurrentVelocity and StartVelocity. A comment already admits this. In the band-movement code, a bare Vector2.Distance(screenPosition, moveGoalScreenPosition) call sits just before the arrival check, and its result is thrown away. Neither one has side effects, so deleting both leaves behaviour as it is. I am not going to make EaseOut use t to normalise time. That would change the easing curve, and this is cleanup, not a tuning change. The stray comment about t goes with it. The comment describing the 10-pixel and 0.01-pixel arrival conditions stays, because it documents real logic.

The related menu-drawing cleanup drops the (int) casts on baseY where Vector2 positions are built. That could shift sub-pixel rendering if baseY ever holds a fraction, so it still needs a look there. A test, or just a manual check, should confirm that EaseOut returns the same values as before and that band arrival behaves as it did.